When I challenge a player by nickname and the matchmaking request fails (for example, no such player), the error never shows up. The challenge dialog has already closed. The dialog should stay open with the error visible, and the network progress popup should go away.

Right now the challenge handler sends the request when inputField.text is non-null and then calls Close() unconditionally. The existing comment already admits the consequence: when OnMatch later gets a failure and writes the localized ErrorDescription into ErrorMessage, the text lands on a dialog that is already closed. The fix is to close only in the branch where no request goes out, meaning inputField.text is null. When a request is pending, the dialog stays up, and OnMatch takes over closing it on success. I'll reword the comment to match. I should check that OnMatch's success path really closes the dialog, as the new comment says.

Once the dialog stays open, the progress popup becomes a problem on failure. In the error branch nothing dismisses it, so it would sit over the message. I'll call NetworkPopupsManager.Instance.HideNetworkProgress() there before setting the error text. The test should challenge a nonexistent nickname, wait until the error text is set, and then assert three things: the same dialog instance is still the active one, the message reads "Could not find an opponent", and no network popup is active.